The JPEG save summary detail screen is an empty shell. It has only a return button and shows none of the tallied data. The operator cannot see, per media-save service, the unit price, shipment count and sales for each price tier. The screen needs a service selector with column headings. For the chosen service it should list price groups, each group showing a price 1 row and a price 2 row. Which groups appear depends on the service's display type. The layout should match the other summary detail screens being reworked alongside it.

Right now the form derives from frmSummaryDetail and declares a single Button, btnReturn. The constructor takes its caption from CMSGINIFile.getMessage(20125), and its click handler calls CloseEvent(keyBtnNumber.RETRUN). InitializeComponent places that button at a fixed position and sets AutoScaleMode, ClientSize, FormBorderStyle and StartPosition directly. That is all the form does. Nothing reads the totals CSV, so the media-save figures the summary model already computes never reach the screen.

The sibling detail screens (index, media add, media copy) are moving onto a shared base, frmSummaryDetailList. It provides SetHeadings, ShowItems, AddRow, a ShowItem(int) override point and probably the m_CTotalCSV data. I want this form on the same base rather than hand-building a list and grid here. That keeps the return behaviour and layout in one place, so the button, its click handler, the System.Windows.Forms using and the sizing and border properties all go from this file. I still need to confirm that the base really supplies the return path and the window geometry this form used to set itself. Otherwise the screen loses its way back or changes shape.

Loading goes in a Load handler, hooked up in InitializeComponent. It sets the three headings from the model's MSG strings: STR_UNIT_PIRCE_2256, STR_SHIPPING_3238 and STR_SALSE_2251. It then feeds setCSV the three CSV sources: CMediaList_3, outMedeiaList_s5 and outMedeiaPriceTypeList_s6. The result of getOutMedeiaList is kept in a field so ShowItem can map a selector index back to a selectListInfo. The selector labels come from strSelectListInfo, with STR_SLECT_SERVICE_3337 as the prompt. The misspelled names belong to the existing model and I use them as they are.

ShowItem calls MakeInfomation on the selected entry and then asks the model which display types apply. Type 1 shows base, media and image price groups. Type 2 shows PC and video CD. Type 3 shows PC and DVD video. I test these with independent ifs, not an else-chain, so whatever combination the model reports gets rendered. I expect the types to be mutually exclusive in practice, but that is the model's call. A small AddGroup helper writes the title row, then two indented rows for STR_PRICE1_2253 and STR_PRICE2_2254 with the unitCost, number and sales of prices[0] and prices[1]. This avoids repeating the same three lines seven times.

Edge cases: AddGroup indexes [0] and [1] directly, so each price array from the model must have at least two entries. I need to check that MakeInfomation fills them for every display type, including groups that don't apply to the current type. If getOutMedeiaList returns nothing, ShowItems receives an empty list. How the base handles that, and whether it ever calls ShowItem with no selection, still needs a look. Whether the base clears earlier rows before ShowItem runs also needs confirming, or switching services would pile up rows.

A test should load the form with CSV data covering each display type. It should check the headings, that the selector lists one entry per service in model order, and that choosing a service produces exactly the expected group titles in order. Each group should have two indented price rows, and the numbers should match the model's value arrays. The return behaviour should also be checked, to confirm it still closes the screen now that the base owns it.